The admin controller's delete and add actions use local names that hide what they hold. A query of a post's comments is called z, its view/vote rows are xx or yy, and a category or tag name read from the request is called path. In the category cleanup, single items are named in the plural (posts, comments, comvotes). Someone reading these cascading deletes has to work out each variable's meaning from context. Renaming them to say what they hold would make the code easier to review and maintain. Behaviour must stay exactly the same.

The post delete action lowers the category's PostCount and marks the category modified. It then queries the post's comments into a variable named z. It removes each comment and the CommentVotes that match its CommentId. Inside a bare block it queries PostViewVotes into xx and removes them. DeleteCategory loops over the category's posts and comments with plural loop variables, posts and comments, even though each holds a single entity. The same holds for comvotes. The view/vote query there is yy. AddedCategory and AddedTag read Request["cat"] and Request["tag"] into a variable called path, although the value is a name that goes into CatName or TagName. None of this is a bug. The names just mislead or say nothing.

My plan is a pure rename. z becomes comments, and xx and yy both become views. In DeleteCategory the loop variables become post, comment and vote. In the add actions, path becomes name. I'm keeping the bare brace block, the loop structure, the order of Remove calls, and the queries themselves. Restructuring, for example pulling the cascade into a shared helper, is tempting because the post delete and DeleteCategory duplicate the comment/vote/view cleanup. That would change more than a naming pass should, so I'm leaving it for separate work.

Edge cases are about scope. In DeleteCategory the post-level view query now uses views inside the outer loop. That must not collide with anything in the enclosing method. Nothing else there is called post, comment, vote or views. The post delete method already has a local called post, from which it reads post.CatId. So the comment loop variable stays comment and does not become post-like. C# would reject a shadowing local, so the compiler would catch a mistake of that kind.

The other controller gets the same treatment. Its comment query ad becomes comments. In CommentVoteCount, p becomes c for the Comment and the new CommentVote becomes v. Both controllers then read consistently. No test expects different behaviour. A test worth having would delete a category or post and check that its comments, comment votes and view/vote rows are gone and PostCount drops by one. It would also check that the add actions store the submitted name unchanged.